The QA automation helpers that drive the app on a device (scrolling a list to its end, stepping the carousel to a given widget, moving to a list position, and selecting a component by caption) send raw phone key codes -1, -2 and -4 instead of the app's named directions. In this port those numbers probably do not mean up, down and right, so these commands do little or nothing. The keys the QA recorder now captures are in the app's own key codes. Playback and navigation should send keys the same way, so recorded and scripted test cases behave alike.

Today the scroll-to-bottom loop calls handleKey(-2) until a press leaves getSelectedObj() unchanged. scrollToWidget calls handleKey(-4) until the selected carousel widget's widgetID equals the one asked for. The move-to-position command sends -1 via QaIdleListener.sendKey to reach the top, then -2 once per step. Command 46 tries sendKey(-2, text) and then sendKey(-1, text). These are device-style raw codes. The rest of the key handling, and the recorder now hooked into the key handler, work in the Canvas constants. So I expect these presses are probably not read as directions at all.

That matters most for the loops. If a press is not taken as "down", the selection does not move. The scroll-to-bottom loop then stops after one pass and reports the list as scrolled. scrollToWidget keeps pressing until the descriptor's id comes back around to prevID, and prevID is never updated. So an unrecognised key could spin or exit early depending on what the carousel does. I will use Canvas.UP, Canvas.DOWN and Canvas.RIGHT rather than a local mapping table or new constants. The recorder test already feeds Canvas.RIGHT and Canvas.FIRE, so sending those same names keeps one vocabulary for recorded and replayed keys. I will update the comments that speak of "-2" and "-4" to say down and right.

This depends on changes elsewhere. getWidgetDescriptorByIndex now indexes into the visible widgets, so it matches NavigationBar3.getSelectedIndex(). The selection and the layout are now pushed into QaAutoManager from the skin UI, so getSelectedObj() tracks real focus changes. getWidgetDescriptorByIndex can now return null. scrollToWidget reads wd.widgetID without a check, so that path still needs a look.

A test should pin down that a scripted move or select sends the same codes the recorder stores for those directions. It should check that scrolling to a widget lands on it. It should also check that the recorder test's expected result string for right, select and the 1-key stop still matches.